Throughout the insurance-upload fragments, every read of the current session's hospital code, department name and user name is written as a cast of the static session object to its own type, such as ((HisCore)HisCore.his).HospitalCode. These casts appear many times per method and make already long API calls hard to read and review. The aim is to read these session values directly, without the cast, in this fragment and its sibling fragments. The uploaded cost details, diagnoses, surgeries and case fields must come out exactly as they do now.

The fragment builds a YBUploadCostDetail for one patient. It reads the hospital code from the HisCore.his session object for each backend call: GetHxYbUploadCost, ListPatientYbPropertyMap, ListPatientYbJsxx02, LoadDoctorList, ListZyYbCost, the diagnosis and surgery List calls, and ListPatientDrYbCost. It also stamps caseInfo.YLJGMC with the session's DepartmentName and caseInfo.YSDM with its UserName. Every one of these reads goes through ((HisCore)HisCore.his), a cast of the session object back to HisCore before the member is read.

That cast adds no information as long as HisCore.his is declared with a type that exposes these members. My working assumption is that its declared type is HisCore itself, or a type that carries HospitalCode, DepartmentName and UserName. Before I drop the casts I still need to open that declaration and confirm it. If the field is typed as a base class or an interface that lacks these members, the code without the cast will not compile. If HisCore hides any of these properties with `new`, dropping the cast would quietly move the read to a different member. Either case would have to be fixed where the field is declared, not worked around here.

The alternative the code suggests is to keep the cast and assign it once to a local at the top of the method, then use that local throughout. That would shorten the lines too, but it keeps a pointless conversion and adds a name. The same pattern runs through the sibling fragments, which use HisEnv.his and the fully qualified RenneZa.His.Common.His.his. There the simpler form is plain access on the static object: HisEnv.his.X, and Common.His.his.X, which probably resolves to RenneZa.His.Common.His inside the RenneZa.His.YiBao.Fragments namespace. I would rather all of them read the same way, so plain access wins over a per-method local.

On edge cases: if his is null, the old code passes the null through the cast and then throws NullReferenceException when it reads the member. The new code throws the same exception at the same point. If his ever held an object of the wrong type, the cast would have thrown InvalidCastException. With a correctly typed field that cannot happen, so there is no path whose outcome changes. The patient argument and its members such as PatientCode, InHospitalTimes and CurrentYbScenceInfo are untouched. So are the order of the awaits, the MatchesGroup filter over zyRecords, the null-coalescing of the surgery list, and the checks on RYSJ. The edit is purely about how the session object is reached.

Beyond this file, the sibling fragments get the same treatment. That includes the multi-line LoadDoctorList call, where the member access continues on the next line, and the block that copies PointOrgName, PointOrgCode, CountryOrgName, CountryOrgCode, DepartmentName, UserName and YBLevel onto caseInfo. I still need to search for remaining occurrences of the cast so that no file is left half converted.

A test should pin down that, with a session set to known values, the built YBUploadCostDetail is identical before and after. The hospital code passed to each API must match, and caseInfo.YLJGMC and caseInfo.YSDM must carry the session's department and user names. At minimum the solution must build cleanly, since a build error is the first sign of a mistyped field.